Several assertions in our form tests check collections awkwardly: they compare a count to zero, or assert that a filtered query is empty. The xUnit analyzers probably flag these as non-idiomatic, and when they fail the messages say little ("expected 0, actual 2") instead of showing what was in the collection. I want these checks written in the idiomatic xUnit collection style, with the same pass/fail meaning and clearer failure output.

There are three spots. After loading archived data, the test asserts that `tree.Nodes.Count` equals 0. After the OLD-3 appliance moves to current data, it flattens the tree with `SelectMany(all)`, filters for nodes whose text is "OLD-3", and asserts that the filtered result is empty. After a result is deleted, it asserts that the appliance's `TestResultCollection.Count` equals 0. All three are correct, but they hide intent. A count comparison reports only two integers. Asserting that a `Where` result is empty reports the leftover nodes instead of simply saying "OLD-3 was found".

For the two count checks I'll use `Assert.Empty` on the collection itself. `TreeNodeCollection` is a non-generic `IEnumerable`, and xUnit's `Empty` overload accepts that, so no `Cast` is needed. `TestResultCollection` is probably enumerable as well; I still need to confirm it compiles against `Empty`. For the OLD-3 check, I'll project the flattened nodes to their `Text` and use `Assert.DoesNotContain("OLD-3", ...)`. That expresses "this tag is gone" directly, and the failure output names the offending value. I'm keeping `SelectMany(all)` so nested nodes are still searched, not just the roots.

The semantics don't change: each assertion passes and fails under exactly the same conditions as before. The surrounding steps, such as the menu clicks, the dialog answer and the `until` wait, stay as they are. Nothing outside this test file needs to change. These tests should go on pinning down the same behaviour: the tree is cleared when archived data loads, the moved node leaves the archive view, and deleting a result empties that appliance's results.